If a form is closed while it is minimised, the saved layout records the minimised position and size. The next time the form opens, it comes back at that tiny, off-screen spot. Forms should remember their normal, restored position and size in this case, so that they reopen usably.

The close-time save passes this.Location.X, this.Location.Y, this.Height and this.Width to CreateToXML. When the window is minimised, Windows reports a parked location and a collapsed size. Those values end up in mListLayout and are probably applied as-is on the next load, so the form reopens in an unusable spot. RestoreBounds holds the normal-state rectangle, so I will use it when WindowState is Minimized and keep Bounds otherwise. Bounds gives the same location and size as before, so non-minimised saves do not change.

The same save line appears in many forms, and I will apply the identical replacement in each rather than change how the loader reads the file. This change also leaves the maximised case alone: it saves the maximised rectangle, exactly as today. A test should close a minimised form and check that the stored X, Y, Height and Width equal its RestoreBounds. A second check should confirm that a normal-state close still stores the live bounds.